The rule that a departure date must come after the arrival date is written twice, once on the reservation form and once on the stay-dates model, each with the same Czech message. These copies can drift apart. I want one authoritative rule that both forms enforce the same way.

ReservationFormViewModel.Validate checks that CheckOut's date is strictly after CheckIn's date, but only when both nullable values are set. On failure it yields "Datum odjezdu musí být po datu příjezdu." against CheckOut. StayDatesModel in the web layer repeats the same comparison on non-nullable dates, with an identical message. I will move the check into a public static method on ReservationFormViewModel that takes two nullable DateTimes. The instance Validate will call it, and StayDatesModel will call it too, passing its values. That needs a using for BelmeLix.Application.ViewModels. I am keeping the rule in the application-layer view model rather than in the web model because the web project can reference the application project but not the other way round.

Some edge cases matter. A null on either side still yields nothing. Same-day check-out still fails because the comparison is <=. Time-of-day is still ignored because the comparison uses .Date. The member name stays "CheckOut", and both models use that property name, so the error still attaches to the right field. Tests should check that each model reports the error for equal and reversed dates, and that the shared method passes valid ranges and null input.